The ads test reads the banner position straight from WelviraAdMobManager's static field, so it needs the GoogleMobileAds API just to compare against AdPosition.Bottom. It should instead check observable behaviour: on title load, a bottom banner is requested. Then the test no longer depends on that SDK type.

Right now the test imports GoogleMobileAds.Api only so it can assert that WelviraAdMobManager.BannerPosition equals AdPosition.Bottom once ServicesTests.Title() has run. That ties the test to the ad SDK's enum and to a static field inside the manager. The engine host already collects log output in EngineHost.Logs, which other tests use as well. So I can assert that the logs contain "Log: WelviraAdMobManager.RequestAdBanner(Bottom)". That checks the request the title scene actually makes, not stored state, and the GoogleMobileAds using directive can go.

This only works if the manager really writes that exact log line, and I still need to check that in the manager code. Nothing else in the file uses AdPosition as far as I can tell, but I'll search before I drop the import. Shared state between tests matters too. The base setup now resets WelviraLocalization and the cross-promotion statics, so running the title scene fresh should not pick up state left over from other tests.